The headless host's screen dump only prints text labels. Anyone scripting the farm through it cannot see a bar's fill level, which picture a widget shows, or that a button is greyed out. The "menus" line also leaves out the command panel, the food bar and the build panel, so there is no easy way to tell when they are open. Tutorial flash highlights start out running even when no step points at them, so checks on highlighting cannot tell targeted items from the rest. Some handlers also cannot be pressed from scripts. The dump should show what a player would see.

PrintScreen gathers every Text component with non-empty text, groups them by the name of the root transform, and prints each one as a slash-separated path under its parent chain, followed by the text with newlines escaped. Anything that carries no text is invisible in this dump. That covers a Slider such as the food bar, an Image showing a sprite, and a Button that is not interactable. The scenario tests want to assert on exactly these: the food bar after tapping hay, the picture on an item, whether an action is available.

I'll keep the grouping and path logic unchanged and widen the per-component part. A small helper, Shown, takes any component and returns the string a person would perceive, or null. Text returns its escaped text. A Slider returns its value times 100, rounded, with a percent sign. An Image with a sprite returns the sprite name in brackets. A non-interactable Button returns "(disabled)". PrintScreen then walks all components, pairs each with its Shown string, and drops nulls and empties. That matches the old filter for Text. One thing I still need to confirm is that the stub Text never holds a null string, because Replace is now called before the emptiness check.

Some edge cases follow from this. An Image without a sprite stays silent. That matters because the host adds a bare Image to every Button it creates, and those would otherwise flood the output. A GameObject with several shown components prints one line per component under the same path. An interactable button prints nothing, so only the unusual state is reported. The slider percentage assumes a 0..1 range, which is how the food bar is used.

The menus line currently lists messageView plus anything IsMenu accepts. The command panel, food bar and build panel are probably not menu components in that sense. Bending IsMenu to accept them would blur what it means, so I'll list them by name next to messageView instead.

Two smaller fixes are needed for the tutorial tests. First, Create sets isHidden on every Animator it makes. The game enables a "flashAnimator" only while a tutorial step targets that item, but the host's animators start enabled, so every inventory item looks highlighted. I'll create animators with that name disabled and let the game code turn them on. Second, Press only searches public and non-public instance methods. Some handlers the scripts need to press are probably static, so I'll add BindingFlags.Static to the lookup. The candidate filtering and ordering stay as they are. Invoking a static method with the component as the target should be harmless because reflection ignores it, but I still need to check how the invoke call handles that.

Tests should pin the new behaviour down. After tapping hay, the food bar slider should read 1 and the command panel should exist. In the tutorial, only the item the current step names should have an enabled flash animator, and the previous step's item should be off again. The "screen" command should still print the sheep detail name label path as before, which shows the Text output and path format are unchanged.